The item-quality code in HudMultiAwards is noisy. It casts ItemQuality to int in the bounds check, in the colour array index and in the effect-number assignment. Those casts add clutter without changing behaviour. The same kind of redundant cast shows up in other files. I'd like these cleaned up so the code reads plainly and everything works exactly as it does now.

In HudMultiAwards, the label colour comes from m_SpecificQualityColorArr, indexed by newItemData.ItemQuality, but only when the value is at least 0 and less than the array length. Otherwise the label keeps its existing colour. selectedFxNum is also set from ItemQuality and checked against m_FxPathArr. Every one of these uses wraps ItemQuality in an explicit int cast. BagPagePanel assigns ItemQuality straight into int locals with the same cast. I'm removing those casts. That only compiles if ItemQuality converts implicitly to int, so I still need to confirm its declared type on NewItemData. If it's an enum, the casts have to stay. I'm leaving the bounds checks exactly as they are, inclusive 0 and exclusive Length, so out-of-range qualities keep the existing colour and get no effect path, same as now.

The same tidy-up covers similar casts elsewhere, such as float casts on int arithmetic passed to Vector3, and the int cast on the integer Random.Range result. I need to make sure none of them turns float maths into integer maths. A useful check is that a boundary quality, like Length minus 1 or Length, still picks the same colour and effect path as before.